Traffic spawning breaks its own limits. One more car than maxActiveVehicles can be on the road at once. The last vehicle in the pool is never picked. The cap should be a real ceiling, and every pooled vehicle should be able to appear, so that traffic density and variety match the configuration.

GenerateVehicle returns early only when vehicleCount > maxActiveVehicles. So a spawn still goes ahead at exactly the cap, and one car beyond the limit can be active. The comment above it even says so. The index comes from Random.Range(0, vehiclesPool.Length - 1). The int overload already excludes its upper bound, so subtracting one more drops the final pool entry: with 20 entries only 0 to 18 come out.

I am changing the guard to >= so that nothing spawns once maxActiveVehicles cars are active. I am also passing vehiclesPool.Length directly as the exclusive bound. Both comments need rewriting to describe the new behaviour. One edge case: tests set maxActiveVehicles to 0 to get a race with no traffic. Under the old guard that still let one car spawn. Under the new one nothing spawns, which is what those tests expect.

A test should show that active traffic never exceeds the cap. It should also show that, over many draws, the last pool index can be selected.